The OBVIMEX marker cursor setup uses crosshair and label enum values that the NationalInstruments UI library we reference probably no longer accepts, so the instrument code doesn't build. The marker cursor should show a full vertical line and an X/Y value label.

Right now the marker cursor is configured with VerticalCrosshairMode set to CursorCrosshairMode.Both and LabelDisplay set to XYCursorLabelDisplay.CursorValue. Those names are probably not members of the enums in the Measurement Studio assembly the project now compiles against, just like Full, Normal, Combined, PlotBase and Curves elsewhere in the instrument code. I'll move to the closest valid members. CursorCrosshairMode.FullLength keeps a vertical line across the whole plot. XYCursorLabelDisplay.XY shows both coordinates, which suits a marker that snaps to sample points and whose value ends up in the marker list. This matches the generate cursors, which are also moving to XY and FullLength. HorizontalCrosshairMode stays None, and the label colours, visibility and alignment stay the same.

I'd rather fix every stale enum name across the project in one pass than patch files one by one. The AWG4000 graph and cursor code needs the same treatment, and I still need to search the rest of the project for leftovers. A test should confirm a clean build. It should also check that the marker shows a full-height vertical line with an X/Y label and still snaps to sample points.